There is no test showing that the context menus in the backup web UI hide actions a user's rights do not allow. Someone logged in as an operator should be able to run a job but not delete or rename it. We need coverage so that a regression in the rights filtering is caught.

The existing tests in this class drive a headless Browser against the site. They log in, post back to controls and check the contents of Menu(browser) or the image a Button shows, for example that "Run Job" is missing in some state. None of them logs in with a restricted account. So if the menu building ignored the user's rights, nothing would notice. I'll add a Fact that logs in as "operator", continues past the landing page with btnContinue, switches the TabStrip to tab:1 and selects the first node in the backup tree through the TreeControl postback "sel:0.0".

The assertions should cover both sides. "Run Job" must appear, which proves the menu was built at all and the operator keeps rights it legitimately has. "Delete" and "Rename" must be absent. Asserting only absence would pass even with an empty menu. I'm assuming an "operator" account with these rights exists in the test site's setup, and that still needs a check. No production code should need to change for this.